The button images inside the layout panels on the product tabs do nothing when the mouse hovers over, leaves or presses them. Users need that feedback and a press to start choosing an icon or text for that button. Otherwise the layouts cannot be configured.

Today the MainForm constructor only calls InitializeComponent, so none of the layout picture boxes on tabControlIswitch have mouse handlers. The boxes sit several levels deep, under tab pages, panels and then FlowLayoutPanels. A plain Controls loop on the tab control would miss them, so I want a recursive walk over every control. I keep only the PictureBoxes whose Parent is a FlowLayoutPanel, which leaves out other images such as logos or previews. I then hook MouseHover, MouseLeave and MouseDown once, right after InitializeComponent, and keep the result in a pictureBoxes array. Wiring each box in the designer would be tedious and easy to get wrong, given how many there are.

The load handler fills the icon form's images and hides controls. Hover or press events that arrive while that is still running probably should not act. So I set a formLoaded flag only at the very end of the handler, after LoadImagesToIconForm and HideControls, and the handlers can check it.

The array is a snapshot taken at construction. Any picture box created later at runtime would not be wired, and that still needs a look.

A test should check three things. Hovering over a layout box and pressing it trigger the new behaviour. A PictureBox outside a FlowLayoutPanel gets no handlers. Nothing happens before loading has finished.